The BMP encapsulate/decapsulate round-trip test only uses a bare file name like "scan.bmp". Document names that contain a backslash, such as a relative path, should come back from a saved and reopened file unchanged as a single value. The test should prove that.

Right now the round-trip test builds an EncapsulatorData with documentName "scan.bmp". It encapsulates, saves to saved.dcm, reopens, decapsulates, and checks dataType, documentName and the bytes. A plain name can't reveal how the name is stored. In DICOM a backslash is the value separator for most string VRs, so a name like scans\scan.bmp could come back split into two values, or cut down to "scans". The inline comment I'm adding says the name is stored as LT, which allows only one value and keeps the backslash. I still need to confirm that in the encapsulator.

The least intrusive check is to change the existing test's input and expected name to @"scans\scan.bmp" and leave the rest as is. A new test would just repeat the same setup. The test then pins the whole string, backslash included, through a real save and reopen. If the name actually goes into a multi-valued VR, this test fails and points to the encapsulator code.